Several test classes each set up their own throwaway temp folder, delete it in Dispose, and carry near-identical helpers for writing files into it. The copies are starting to drift; for example, FunctionTests and UpdateTests differ in how file content is chosen. I want one shared setup so new tests get it for free and the copies cannot diverge.

Right now FunctionTests, UpdateTests and CommonTests each implement IDisposable the same way. Each creates a fresh GUID-named folder under the temp path in a field initializer and deletes it recursively in Dispose. FunctionTests has a file(relativePath) helper that writes the relative path as the file's text. UpdateTests has file(relativePath, text) that writes whatever text it is given. I'll move the folder, Dispose and one file helper into an abstract base class. The helper takes an optional text and falls back to the relative path when the text is null, so existing calls in both classes keep compiling and behaving the same.

For this to work, _dir has to become protected so the subclasses' own helpers can still reach it. In FunctionTests, that means the script helper. CommonTests only needs the folder and cleanup. FunctionTests and UpdateTests keep their [Collection("Prozessweit")] attributes. Since xUnit creates a new instance for each test, every test still gets its own folder. I should check that nothing else in the project already uses the name file with a conflicting signature. The existing tests are enough to show the behaviour is unchanged.